The mine search detail window does nothing useful. Opening it after searching a mine shows no layout, no guild name, no mode and no troop rows. Pressing start only remembers the button that was pressed, and a server refusal of a position change is silently ignored. The window should show the searched guild's name, the search mode and one numbered row per troop as the server sent them. Start should begin the player's mine line-up against that guild and close both this window and the saved line-up list. Without this, mine attacks cannot begin from a search.

Today the class is only a holder. `SetMineIninfo` copies its five arguments into fields that nothing reads. `OnBtnClickStart` stores the clicked `IUIObject` and returns. `RollBackBattlePos` has an empty body. There is no `InitializeComponent` or `SetComponent`, so the form loads no layout and binds no controls. That is the whole problem: callers already reach these three methods, and they all lead nowhere. The sibling windows in this batch have the same holder shape, and I am filling them in the same way: load the layout file, grab the controls by name, wire the buttons, and render from stored data.

For the layout I load "Mine/DLG_MineSearchDetailInfo" under `G_ID.MINE_SEARCH_DETAIL_INFO_DLG`. I then look up `LB_GuildName`, `LB_Mode`, `NLB_Military`, `BT_Start` and `BT_Close`, and centre the form. Start goes to `OnBtnClickStart` and close goes to `CloseForm`. The control names have to match the layout file, so that file needs a check. In `SetMineIninfo` I keep only what is used later: the guild ID and the troop array. It writes the guild name and mode directly to the labels. The mode is shown as its integer value for now, which is crude but honest. The `MINE_INFO` argument is no longer stored. I keep it in the signature so existing callers compile unchanged.

I considered drawing the troop rows inside `SetMineIninfo`. I chose to make `RollBackBattlePos` the single place that rebuilds the list, and to call it from `SetMineIninfo`. A rollback means the server refused a position change, so showing the troops again exactly as the server sent them is the correct result. Sharing one routine keeps the first draw and the rollback identical. The routine clears the list box and adds one `NewListItem` per troop, numbered from 1. It attaches the troop record as the item's `Data` and then repositions.

Start has a second caller. The comment I am writing says the saved line-up list's batch button also runs it, which is why it closes `BATTLE_SAVESOLLIST_DLG` as well as itself. Before starting, it sets `SoldierBatch.MINE_INFO.m_lastSearchGuildID` to the stored guild ID. It also sets `m_eLastSearchMode`, which it takes from `MineManager.m_eLastSearchMode` rather than from the mode passed in. The mode passed in is only displayed. This assumes `MineManager` has been updated by the search before this window opens, which I should confirm. It then calls `SoldierBathProgressByGoMilitaryType` with `MODE_MINE_MAKEUP` and `MANUAL`.

For edge cases, the troop field starts as an empty array, so a rollback before any info arrives draws an empty list instead of throwing. A caller passing a null array would still break the `Length` loop. The callers that build this array probably never pass null, but I should check. Start pressed before `SetMineIninfo` would send guild ID 0, which should not happen in the normal flow. Closing the saved list when it is not open should be harmless, assuming `CloseForm` tolerates a missing form; that also needs a look.

A test should pin these down. The list should get one numbered row per troop, each carrying its record, and the guild label should show the given name. A rollback after changes should restore exactly the given troops. Start should record the stored guild ID and the manager's last search mode, request the mine make-up batch in manual mode, and close both windows.